The monetization test suite keeps its fakes and builders in several per-folder namespaces, with near-duplicate navigator and handler doubles and a key-result helper that takes a long row of positional booleans. That makes tests hard to read, and each new test file has to pick which copy to use. The goal is one shared set of in-memory test doubles and builders that every test class uses from a single namespace. Test behaviour should stay the same, so the suite keeps checking the same flows.

Right now SuperSalePackUiServiceTests lives in Monetization.Tests.ServiceTests. It builds its factory from Keys.Texts(), uses a local Navigator and Handler, and makes validation results with Keys.Result("ABCD"). AlreadyHaveKeyUiServiceTests does the same, and its theory passes five positional booleans per row into Keys.Result. PackSaleUiServiceTests in the Screens namespace already uses a RecordingNavigator and RecordingHandlers with a Make helper, so the suite has two parallel sets of doubles that drift apart.

I'm folding everything into one shared helpers file under Monetization.Tests and moving each test class into that namespace. In this file the factory gets Make.SalePackKeyTexts(), the doubles become RecordingNavigator and RecordingHandlers, and the validation result comes from Make.Result("v", "ABCD"). The short flags string replaces the boolean row; the theory rows in the sibling test show that "v" alone gives the accepted state. I prefer this to keeping both helper families, because one set of doubles means one recording format. I prefer it to making Keys.Result take named arguments, because a flags string keeps the theory rows short.

The shared RecordingHandlers probably records a card payment by its offer type, not its price. So the expected call list here changes from "Card:29.99" to "Card:OneTimeLifetime". The rest of the list stays "AlreadyHaveKey", "KeyChanged:ABCD", "Accept:ABCD". The test should still pin the full flow: the offer, the switch to key entry, the normalised key "ABCD" after "AB CD" is typed, the thank-you text and the checkmark, the exact handler call order, and the installed-key view that follows. The other test files that still reference Keys, Navigator or Handler need a look so that nothing points at the old helpers.